Many of the mod tests open with the same five-line preamble. It spawns a box, records for two seconds, presses the grip, notes the box's x position as "the present", then twists the wrist for half a second. The copies have started to drift: one test twists for 0.3 seconds and another checks sounds partway through. That makes the suite harder to read and to change when the rewind gesture changes. I want every test that only needs "a box that is mid-rewind" to get it one way, from the test harness, with the intent obvious.

Right now each test that exercises an active rewind builds it by hand. It calls game.Box(), game.Run(2), game.Grip(true), reads box.position.x into present, and calls game.Twist(40, 0.5f). Those calls appear almost word for word in the F9, lost-tracking, menu-cancel and wrist-label tests. Others differ in small ways. The sigil test twists for 0.3 seconds. The sound test asserts the start cue between the grip and the twist. The recording-wait test creates its box before waiting for discovery and then runs one more second instead of two. None of these differences seems to be what the test is about. They are noise.

I'll put one helper on the Game harness that does the whole sequence. It returns the Rigidbody and hands back the present x through an out parameter, so tests that compare against it keep their assertions unchanged. Tests that only care about the visual or audio side can discard it with out _. I prefer this to a setup fixture or a field on the test class because each test still constructs its own Game with its own options, such as wait: false. A helper method composes with that. The doc comment should say plainly what it does: two seconds of recording, then grip and twist for half a second.

Folding the variants in does change what a few tests exercise, so I need to check each one. The sigil test now twists for 0.5 rather than 0.3 seconds. Its assertion is about the sigil sitting at hand.position plus hand.forward times 0.13 while scrubbing, which should hold either way. The sound test now reads cues.lastOneShot after the twist, not straight after the grip. The "WristRewind start" assertion only stays valid if nothing else plays a one-shot on that source during the twist. That is probably true, since the stop cue comes on release, but I'll confirm it when running the test.

The recording-wait test is the delicate one. It used to spawn the box at the very start, before the 3.2 seconds of waiting, and then run one extra second. With the helper, the box is created after "Scene discovery complete. Recording active." has been logged, and then it records for two seconds. So the test now depends on a rigidbody that appears after discovery still being picked up and recorded. I don't want to assume that. I need to check how the mod discovers bodies. If late spawns aren't tracked, this test needs to keep its own setup rather than use the helper.

The tests that don't start from a rewind should stay as they are. Those build a different history first, so the helper doesn't fit them. The harness's other helpers, Box, Run, Grip and Twist, stay public because the tests still call Grip, Twist and Key directly after the rewind.

What the tests should pin down stays the same. After the helper returns, box.position.x is more than 0.2 below present. F9, lost tracking, the menu's "Cancel rewind" and a level unload each snap the box back to exactly present. The label regex and its position 0.12 above the left hand still match. The rewind loop is playing while scrubbing, and the stop cue plays on release. If any of these start failing only because of the changed timings, that points at the helper's parameters, not at the mod.